Three bugs in the team editor and shared dialog need fixing. In the kit view, tapping "previous" while already on the first section (the shirt) can lose the slider colour or save it into the wrong section's slot. Leaving the team screen while the kit view is open and coming back shows an empty preview with no player model. If a pop-up's answer opens a follow-up pop-up, the follow-up never stays visible. All three should just work, and tests should cover them.

In KitPreviewManager the section setter stores the slider value using an index worked out from the target section. Going forward it uses value minus two, and otherwise it uses value itself. That only holds for a step of exactly one. Staying on PrimaryShirtColor, which is section 1, stores at index 1 when it should store at 0. I'll index by the section being left instead, which is m_currentKitEditingSection minus one, clamped, in both branches. Then staying on Socks stores at 3, Shorts to Socks still stores at 2, and the shirt stays at 0.

The preview problem is that OnDisable turns the camera off and the model is dropped. OnEnable in TeamInfoEditorView only re-inits the pattern picker. So when m_currentScreen is the kit screen, OnEnable should call LoadPlayerModel, which probably turns the camera back on.

In GenericPopUpView the callback runs before Hide. A follow-up Show is immediately hidden, and a coroutine still pending from that Hide can switch it off later. The fix is to call Hide first, then the callback, and have Show stop all coroutines. I also want fresh onClick lists on each Show. EventDelegate.Set mutates the list the current click may be iterating, which would make the follow-up's handler fire in the same click.

The tests need to cover three things. First, a slide of 0.45 followed by Previous keeps the slider at 0.45, and the saved colorSliderValues are 0.45 then zeros. Second, after reopening, the PreviewCamera has one child. Third, a chained pop-up shows "Kit replaced", and one more accept clears it.